On a closed count, the station grid is read-only, yet clicking a station's Aktivna checkbox still writes to popis_stanica and flips the box on screen. A finished count should not change this way. Such clicks should store nothing and leave the grid unchanged.

dgv_stanice_CellContentClick writes straight to the data layer because the checkbox columns are read-only. The handler's only guard is the header check, `e.RowIndex < 0`. Setting the grid's ReadOnly flag on a closed count does nothing to stop this handler. Any content click on col_aktivna still creates or updates a popis_stanica row and changes the cell value. The fix is to return early when `this.dgv_stanice.ReadOnly` is true, in the same guard as the header check. That covers both checkbox columns at once. Checking the count's status inside each branch would repeat what ReadOnly already says. I also update the summary comment to match.

The closed-count test should fire the handler directly on col_aktivna, row 1, since a real click would not show whether the guard holds. It should then assert two things: popis_stanica still has no rows for popid 1, and the cell value stays false.